After the collaboration platform has been shut down, asking for a user endpoint fails to sign in again, because the platform is not restarted. Also, when two callers race for the same address, the losing endpoint is left established and orphaned. Endpoints should be obtainable after shutdown, and duplicate sign-ins should not leak.

GetEndpoint returns the cached endpoint from UserEndpoints when there is one. Otherwise it builds settings and creates and establishes a new endpoint on whatever platform exists. After Shutdown, CollabPlatform is set to null, but _isPlatformStarted probably still reads true. StartPlatform then probably treats the platform as running and does nothing, so a later sign-in has no platform. I want Shutdown to clear the flag together with the null reference, and only after ShutdownAsync succeeds. I want GetEndpoint to call StartPlatform before it creates the endpoint, which does nothing while the platform runs. That seems better than making every caller remember to restart.

When another caller stores an endpoint for the same sipUri first, the newly established one is simply dropped and still stays signed in. Terminating it before returning the cached one fixes that. A test should start the platform, shut it down, call GetEndpoint, expect an Established endpoint, then shut down again.